The SetVolume command shows a Volume Type in the inspector, but it always changes the music volume, so sound effects cannot be set from a script. Separately, after switching from a track that is still playing its intro to a track with no intro, the looping music stops responding to volume changes.

Right now SetVolume.Enter passes only Volume to audioSystem.SetVolume and never reads Type, so VolumeType.Sound is silently treated as music. I'll give the audio system a sound-volume setter that follows SetVolume's music handling: clamp to 0..1, then scale by each pool's master value (MasterEffectsVolume, MasterSpeechVolume, MasterMenuEffectsVolume) before passing it to EffectsPool, SpeechPool and MenuEffectsPool. Enter then branches on Type. I'm adding a separate method rather than giving SetVolume a type argument, because existing callers of SetVolume(float) keep working unchanged.

For the music bug: in the SetMusic branch that starts BackgroundMusic2 on the loop straight away, settingMusic is never cleared. If an intro transition had set it, it probably stays true and blocks later volume updates. I'll clear it in that branch. The tests should check that the effects and speech sources reach the requested sound volume. They should also switch from an intro track to one without an intro, call SetVolume, and confirm that BackgroundMusic2 takes the new volume.